The skin explorer's element and group classes carry placeholder summaries that just repeat the class name, and a few names are abbreviated or misleading. Future maintainers need the comments to say what each holds, and the parameter names to read plainly.

NSkinElementPair's summary only says it "represents a NSkinElementPair", which tells a reader nothing. The constructor stores an id, a state enum type and a name, so I want the summary to list exactly those three. Its name parameter is abbreviated as elName, and I will spell it out as elementName. The change is purely cosmetic here. The assignments to m_Id, m_StateEnumType and m_ElementName stay as they are, and callers pass the argument by position, so they are probably unaffected. I should still check for any named-argument call sites.

The sibling group class has the same empty summary. It has a field called GroupInfo and a parameter called group that are really a SkinPart. I am renaming them to m_Part and part to match the m_ convention, and updating the explorer tree, which reads that field and mentions it in a comment. While I am in there I am fixing the "piew" typo and the capitalised local Handler. No behaviour changes, so a build is the check.